Friend matchmaking has two problems. When a player looks for a friend and no room exists yet, the room created under the player's own name shows up in random searches, so a stranger can take the friend's seat. And when a player is already connected, for example after a game to play again, a friend search ignores the friend's name and joins a random room. Friend rooms should be reachable only by name, and friend search should behave the same whether or not the player is already connected.

In `Matchmaking`, `OnJoinRoomFailed` runs when the friend's room is not there. It calls `PhotonNetwork.CreateRoom(PhotonNetwork.NickName, ...)` with only `MaxPlayers` set. The room is therefore visible, and any `JoinRandomRoom` can land in it. The fix is to set `IsVisible = false` on those `RoomOptions`. Joining by name still works on a hidden room, so the friend can still get in. The already-connected branch calls `PhotonNetwork.JoinRandomRoom()` directly and never looks at the friend field. I could copy the friend/random decision into that branch, but that would leave the logic in two places. It is simpler to call `OnConnectedToMaster()`, which already makes that decision on a fresh connect, so both paths act the same. I should check that `OnConnectedToMaster` does nothing that only makes sense on the first connect.

The friend-search test should check two things. First, while Ann waits, another peer's `joinRandom` gets `joinRandomFailed`, and Zed can still join "Ann" by name. Second, after that game ends, Ann reconnects and searches for Eve, who has set up her own hidden room. Ann should end up in the room named "Eve" rather than in a random room. The server test double probably needs to support the `visible` option on create and to skip hidden rooms on random joins.